In the knockback-style ability's Execute, the point resolved from data["Center"] sits in a variable named vector2. That name says nothing about its role, so the direction math is hard to read. The local should be named for what it is, and behaviour should stay exactly the same.

Execute resolves a point from data["Center"] through TargetResolver.ResolvePoint and stores it in a local called vector2. Later it subtracts that point from each target's controller position, cast to Vector2, and normalizes the result to get the push direction. Because the type name is used as the variable name, the subtraction reads as "position minus vector2", and it is not obvious that the direction runs outward from the center. It also carries a redundant (Vector2) cast on a value that is already a Vector2. I am renaming the local to center and dropping that cast. This matches the nearby renames of num to distance and ammoRatio, and of the reward parameters.

Nothing else about the logic changes. A target standing exactly on the center still gets a zero direction from normalized, as the existing comment notes. The cast removal changes nothing because ResolvePoint already returns a Vector2. The name is local, so no other code needs updating. A quick check is enough: a target at (3,4) with the center at (0,0) should still yield the direction (0.6,0.8).